Many source files in the MaterialManager and CommonDialogsLibrary code import DevExpress and other namespaces they never use, MainForm among them. This clutters the files, hides which DevExpress assemblies the code really depends on, and makes future DevExpress upgrades and reviews harder. The goal is to have each file import only the namespaces it actually needs, with behaviour left exactly as it is.

In the MainForm partial class, the header pulls in a long list of namespaces: spreadsheet-related ones (DevExpress.XtraSpreadsheet, its Model, DevExpress.Spreadsheet and its Interop), tabbed MDI, printing links, rich edit, tile, layout and blending grid views, tree list and nav bar view info, and both docking namespaces. As far as I can tell none of these are referenced by the code of this class. I want to drop them and keep the ones the class probably relies on, such as XtraNavBar, XtraBars, Ribbon, XtraGrid, XtraPrinting, XtraTreeList columns and nodes, and CommonDialogsLibrary. The other project files carrying stale imports (Layout views, Data.Filtering, Printing.Native, Registrator, Menu, Skins, Utils.Internal and similar) get the same cleanup.

I'm using the compiler as the arbiter rather than guessing at a broader cleanup. Because MainForm is partial, a type could be used only in the designer file or another part. Each part has its own usings, so removing one here can only break this part. System.Globalization is imported twice. That is a harmless duplicate that I'm leaving alone. Project references to DevExpress assemblies stay unchanged for now, since other code may still need them. That still needs a look. The test is simply a clean build with no new errors and the app starting normally.